The `killWP` and `UploadPNG` methods in `LevelBuilderLogic` use throwaway local names like `g1`, `g2`, `g3`, `g4` and `p1`. They say nothing about what the variables hold, so anyone reading the teardown of waypoints and road pieces, or the image upload form, has to trace each one back to where it is created. These locals should get descriptive names so the code reads at a glance. Behaviour must stay exactly the same.

In `killWP` the code finds every object tagged "waypoint" and destroys each one. It then finds every object tagged "lb_road", destroys each one's renderer material and then the object itself. The arrays and loop variables are called `g1` through `g4`, which hides the difference between the waypoint pass and the road pass. In `UploadPNG` the `WWWForm` is called `p1`. It gets the "action" and "size" fields and the JPEG bytes under "fileUpload", and is then passed to the `WWW` request. The only problem is readability. Nothing is wrong with the logic.

I'll rename the locals after what they hold. The waypoint array becomes `waypointObjects` with `waypointObject` as its element, the road array becomes `roadObjects` with `roadObject`, and the form becomes `form`. I'm deliberately not restructuring anything: I won't merge the two loops into a helper or change the order in which the material and the object are destroyed. The job is naming only, and every call, tag string, field name and URL stays character for character the same. All of these are method locals, so nothing outside the two methods can refer to them. That means no other file needs updating.

The main thing to check is that every use of each old name is replaced inside its own scope, including `p1` as the second argument to the `WWW` constructor, where it is easy to miss. A test, even a manual one, should confirm two things. After `killWP`, no objects tagged "waypoint" or "lb_road" remain. An upload still sends the same fields and file name.